The J83 test of the works form (Trabajos_J79_J85) covers the test protocol by calling the "Generar Documento" handler (opciones_documentos_protocolo) directly, but no button in the form opens that option, so the test exercises a path users cannot reach. In practice, the test protocol is expected to be generated inside the "Dosier de marcados" (classic dosier, no template) when no protocol has been uploaded, right after its "9. Protocolo de prueba" separator. The tests should follow that real flow and check that the protocol page lands in the right place with the circuit's data.

Today J83 creates a circuit, concludes a note, uploads a document through subir_documento_circuito, and then calls opciones_documentos_protocolo to assert a "Protocolo generado" message. It then checks that the circuit log mentions both the note and "Protocolo de prueba". Separately, Dosier_clasico_sin_plantilla covers the classic dosier. It inserts a revision, soft-deletes the dosier indices for the matter, clicks bt_dosier_marcados on tp_dosier_config, and checks only the "guardado circuito" notice and that the PDF file exists under the Dosieres folder.

The problem is that calling opciones_documentos_protocolo tests something no user can trigger, because no button opens "Generar Documento". In the real flow, the program builds the protocol while it assembles the classic dosier whenever no protocol has been uploaded. The existing classic-dosier test never looks inside the PDF, so nothing confirms the protocol page is generated or where it goes.

I will fold the classic-dosier scenario into J83 instead of keeping two tests that share almost all their setup. That means adding the revision with motivo 'Emisión' and soft-deleting the dosier indices so "Dosier de marcados" takes the template-free path. I compute the expected name, PM24_044-<nomenclatura>_rev1, before opening the form. Clicking bt_dosier_marcados must produce the "guardado circuito <nombre>" notice.

Order matters here. The dosier click comes before the protocol upload, so at build time there is no uploaded protocol and the program has to generate one. The upload afterwards still asserts "Documento subido", and the later checks on wm_uploads_circuitos_protocolo_pruebas stay as they are. The log assertion drops "Protocolo de prueba" and keeps only "Nota J83", because the protocol no longer comes from a logged "Generar Documento" action. Whether the dosier build writes its own log entry still needs a look, so I won't assert one. Once the form is closed, I open the saved PDF with PdfPig and find the page whose text starts with "9. Protocolo de prueba". I assert that the following page contains "PROTOCOLO" and the circuit's nomenclatura, which pins both placement and content.

One edge case is that section 10 of the classic dosier probably takes the list of faults from the circuits folder. If that file is missing, the build might stop or leave a gap before the notice appears. So the test first writes a one-page PDF with PdfSharp at the expected path, "DI-A.01 r3 LISTA DE FALTAS.PDF" under Control_Calidad\Circuitos. It has to be a real PDF, not the text stub used for the upload, because it gets merged into the output.

Another edge case is that FindIndex returns -1 if the separator page is missing. Indexing +1 would then read page 0 and fail on content instead of location. That is acceptable for now, but the failure message would point at the wrong cause. On the production side, the classic dosier builder probably needs to generate the protocol when no upload exists and insert it after separator 9. I still need to check whether opciones_documentos_protocolo can then be removed or is still referenced elsewhere.